The bordered panel's border style only knows a handful of modes: raised, sunken, none, colour-raised and similar. Screens that use other common style names do not compile, and cannot be switched over without touching every form. Those names are Single, FixedSingle, Flat, FlatBorder, Etched, FixedDouble, NoFill, BottomOut and the like. There is also no way to draw only some edges, such as just the bottom and right lines. The control should accept these styles and draw a sensible frame for each. It should also accept Left, Top, Right and Bottom edges that can be combined, without changing how the existing modes look.

Today `OnPaint` returns early for `BorderMode.None`. Otherwise it switches on `_border3DStyle` to fill two point arrays, `pointArr` and `pointf`. It then draws them as polylines with a pen in `BorderColor` and `BorderWith`, drawing each array only when it is not null. The switch has no default branch, so a style value that no case handles probably leaves both arrays unset and draws nothing. The enum members are implicitly numbered and end at `ColorRaised`, so nothing outside that short list can even be written.

I'll add the new named styles after `ColorRaised`. That way the implicit numbering of the existing members does not move, and any stored or serialised values keep their meaning. The edge flags need to combine with `|`, so I'll give them explicit bit values starting at 0x100. They sit well clear of the sequential members and cannot collide with them. `Bottom_Right` and `All` are then just named combinations.

I don't want a separate case for each flat style. Most of them (Single, FixedSingle, Flat, FlatBorder, Etched, Notify and so on) should simply show a full frame in `BorderColor`. So the switch gets a default branch that builds the same closed frame the Raised case uses. The few styles that differ are handled apart. `NoFill` joins `None` in the early return. `BottomOut` gets its own case with a single line along the bottom. `FixedDouble` goes through the default frame and also draws a rectangle 2 px inside it.

The edge flags have to be checked inside the default branch, before the frame is built. If any bit of `All` is set, a helper draws one line per set edge, within the same bounds as the frame, and returns. This also covers a flag combined with a named style, such as `Raised | Left`. That value matches no case, falls to the default, and draws only the requested edges. I think that is the least surprising reading. The helper takes its pen inside a `using`. The inner pen for `FixedDouble` does the same.

Other controls in the project are also being extended in this round. I should look at whether anything there, or in the designer code, sets `Border3DStyle` numerically or assumes the old member list. Tests should check four things. Each pre-existing mode keeps its numeric value and its drawing. `None` and `NoFill` draw nothing. Every flat style produces the full frame, and `FixedDouble` adds the inset rectangle. Single edge flags and combinations like `Bottom_Right` draw exactly the edges asked for and no others.